When a person's name is looked up by their `a00` identifier, the lookup fails if the identifier contains a single quote (apostrophe). The record's name then falls back to "未知", or, in the folder-name path, the error stops the whole operation. This happens in several places in this data-move class, including the overloads that take a database type. Identifiers with apostrophes should resolve to the correct `a0101` name, exactly as ordinary identifiers do, on every supported database type. Identifiers without quotes must behave as they do today.

Each name lookup builds its SQL by placing a raw value between single quotes. In the four per-record blocks that value is `strArray[0].ToString()`, and in the folder-name code it is `strA00` or `str2`. An apostrophe in the value ends the string literal too early, so the statement is malformed. Inside the `try` blocks the exception is swallowed and `personName` or `fordername` keeps its default of "未知" or the fallback, which silently mislabels the data. In the `else` branch that uses `str2` I see no surrounding `try`, so there the failure probably propagates to the caller.

The smallest fix that suits how `DataSource.ExecuteScalar` is called here is to double every single quote before embedding the value. That is the standard SQL way to write a quote inside a string literal, and it should hold for each `strDBType` backend. Parameterized queries would be cleaner. However, both `ExecuteScalar` overloads take only a SQL string and optionally a database type, so adding parameters would probably mean changing `DataSource` and its callers. That is a larger change than this fix needs. I apply the same treatment to all six lookup sites so none is left inconsistent. Other hand-built queries elsewhere in the file may have the same problem and still need a look.

One edge case is null. Concatenating a null `strA00` or `str2` used to produce an empty literal, but calling `Replace` on null throws. In the `try` path that exception is caught. In the `str2` branch it is not, so I need to confirm `str2` can never be null there. `strArray[0].ToString()` already fails on null, so nothing changes in that case. Tests should pin down three things: an `a00` containing an apostrophe returns the matching `a0101` name on each database type, a plain identifier returns the same name as before, and the folder name is built correctly for both the `strA00` branch and the `str2` branch.